In the noise figure measurement, after the context changes, the graph keeps listening to the old start and stop frequency parameters. Later edits to the current start/stop frequency do not update the graph axis until another context switch happens. The graph should follow the current parameters.

Right now the context-change handler, running inside ControlsHelper.SafeBeginInvoke, replaces m_StartFreq and m_StopFreq with whatever NoiseFigureFunctions returns for the new DataDictionary. It then calls StartFreqValueChanged and StopFreqValueChanged once, so the graph is correct just after the switch. The problem is that the value-changed events are still wired to the old parameter objects. Changes to the new objects never reach the graph, and the old objects probably stay referenced through their subscriptions.

My fix is to remove the old objects from EventConnectionManager before swapping, then add the new ones with the same handlers, and keep the immediate refresh calls. I am not just updating the graph on every context switch, because that would still miss edits made between switches. A sibling file has the same handler with the same flaw, so I am fixing it there too. One open question is whether Remove tolerates a null or never-registered m_StartFreq on the first switch. A test should change the context, then change the new start and stop frequencies, and check that the graph follows. It should also check that changing the old parameters no longer has any effect.